Searching or filtering articles by price fails when none of the mode checkboxes is ticked. For example, a search for "A-4" with every mode unticked should list A-400, just as it does with all modes ticked. Instead the query breaks. A search or price limit should work on its own, whatever the mode selection is, so that users do not have to tick a mode first.

The filter builds its WHERE text step by step. Each condition opens with " AND (" only when `where` already holds something, but the condition always ends with a closing ")". This holds for the `a_old_price` and `a_changed_price_percent` comparisons, and probably for the LIKE block behind "Suche" as well, whose close comes after the part I'm changing. When no mode is ticked, `where` is still empty at that point. The result is an unmatched ")", as in " a_old_price <= ?)", and the query fails. The parameters in `m_queryParameters` are added the same way in both cases, so only the parentheses are wrong.

The smallest sound fix is to always open the bracket: " AND (" when something is already there, and " (" when it isn't. I'd rather not drop the ")" from the clauses, because the OR chain in the search block needs its grouping when it is joined with AND to the mode filter. I'll apply the same ternary at all five places so they behave alike. The test should add a search case with every mode unticked, the text "A-4" and the first limit option, and expect only A-400. The existing cases with modes ticked should keep their results.